A test that checks the stored WMS document line (class 22265) fails or is fragile. It compares raw stored values with objects, and a relation column that was cleared before it was ever set has no type. The assertion should read the values the way production code reads them.

Right now the test takes the single record number from cowley.ResultSet. It then pulls five columns through Stored(22265, polozka, c) and compares them with an object array: wms_doklad, zdroj, merna_jednotka, umisteni_1 and typ. The raw-cell comparison depends on the column's stored type. A relation that is emptied before it is ever assigned leaves its column untyped, so a boxed value may not compare equal to the expected int even when the code would read the same number. The code reads these with GetItemInt32, so the test should too. I'll load the master Datastore with Database.Load(22265, id). I'll check the four relations through GetItemInt32(0, c, 0) against an int array, and check typ separately with GetItemString.

A short comment should say why the column is read this way, since the reason is not obvious. Related tests probably need the same treatment. One example is the podklad read on Hlavicka(22264, 5), which is likewise better read through GetItemInt32. The test should pin the numeric values the code actually sees, not the column types.